When recovering a file fails partway, because a buffer cannot be allocated, a sector read keeps failing, or an exception is thrown, the recovery routines return false but keep their native buffers allocated and leave the destination file open. Over a long recovery session this leaks memory and leaves a half-written file held open, which can block the next recovery. Every failure path should release what it holds and close the output file before returning.

Both recovery routines in this file work with raw memory from Module1: a cluster list, fatfilelist, and a data buffer, pBuf. They write through Module1's single open output file. On success they tidy up, but the early `return false` paths do not. These are the failed allocation of the read buffer, and running out of retries when reading the file's data from the device. The catch blocks, including the one for LowLevelSectorReadException, only log and set lResult to false. So the buffers stay allocated, and Module1's open file stays open for whatever runs next. I make each exit release what exists at that point and call Module1.fileClose() where the output may be open. That is cheaper and more local than restructuring the routines around a single finally.

The catch blocks are harder because the exception can happen before or after an allocation. So I set fatfilelist and pBuf to null at the top, next to the other resets. Then freeing them in a catch is harmless even if they were never allocated. This assumes Module1.free accepts null the way C's free does, which I should confirm. In the read-failure path, pBuf holds data and must be freed. In the allocation-failure path it is null, so I only close the file. The deep-scan writer in another file has the same gaps and gets the same treatment. A test should force a read past the volume's end and a write to a full device, then assert false is returned and Module1.openFile is null afterwards.